Two bugs appear in the survey/action screen. First, when a level 3 question is answered, its direct level 2 parent and the top-level parent are saved only if the result comes out grey. Any other result leaves the level 2 parent stale. Second, when looking up the existing action for a level 2 or level 3 item, a completed action can be picked up as if it were still open. The fallback to the completed action then never gets a chance. Both parent levels should always stay in step, and open and completed actions should be told apart correctly.

In the save path, the branch that writes both the top parent (UpdateComplt, with QRPerson cleared before UpdateSurvey_Levels) and the direct level 2 parent only runs when Bctx.SurveyLevel is 3 and UpdateComplt.CColor equals "#949494". For every other colour a level 3 answer falls to the else path, and only UpdateComplt is saved. The level 2 parent's state can still change through a level 3 answer whatever the resulting colour. So the colour check is the cause of stale level 2 rows, and I will drop it so the condition depends only on SurveyLevel == 3. I'm not adding a colour whitelist, because nothing in the surrounding logic suggests grey is special for propagation. The comment above the branch gets updated to say "level 3" without the grey qualifier.

In the action lookup, CurrentExistingAction is meant to be an open action and CompletedExistingAction a completed one ("C"). The open query only excludes "S" and "I". The existing comment even admits that a "C" action therefore matches the first query. This means CurrentExistingAction can hold a completed action, and the "only when no open one exists" fallback is meaningless. The fix is to also exclude "C" from the open query in both case 2 (NLevel2) and case 3 (NLevel3). The two cases use the same filter shape, so they must change together. I'll rewrite the comment to say open means anything other than S, I or C.

Edge cases: if a tier has both an open and a completed action, the open one should still win. If it has only a completed one, CurrentExistingAction now becomes null and CompletedExistingAction carries it. Code further down that reads CurrentExistingAction probably handles null already, because no action at all is a normal case, but I still need to check how it picks between the two. For the save change, level 3 answers with non-grey colours will now trigger an extra UpdateSurvey_Levels call on the level 2 parent. That is intended.

Tests should check that a level 3 answer of each colour updates the level 2 parent. They should also check that with only a "C" action present, CurrentExistingAction is null and CompletedExistingAction is set, at both level 2 and level 3, and that an open action is still preferred when both exist.